When a player shares their profile on Facebook or Twitter, the message should contain the name they chose in the menu, but it doesn't. The shared text reads from a preference that the name entry doesn't fill, so the player's name comes out blank. The end-of-game share has a similar problem: it doesn't reliably carry the points this device's player finished with. Profile shares should include the player's current name, and end-of-game shares should include that player's final victory points.

Right now the two Facebook profile-share paths and ShareProfilTwitter build their text by reading PlayerPrefs.GetString("AccountName"). That key is probably not what the menu writes when a player sets their name. The menu tests store the name and show it, so it lives under another key, and "PlayerName" is the one to read. An existing share test only passes because it seeds "AccountName" itself, which hides the gap. Three call sites build the profile text, and each one switches to "PlayerName". I'm keeping the change to the key name and not adding a helper, because the message layout and localization parts stay the same.

The end-of-game Twitter share reads "ScoreCurrentGame", but nothing sets it when the game ends. The fix belongs where the game ends in GameManager. After AttribuerAccomplissements and before OpenLeaderboardAchievement, it stores the pointDeVictoire of the player matching yourPlayerIdOnNetwork. That has to be this device's player, not the winner or player one. In a local multi-human game, that is probably the last human seated, and the test's comment says the same.

On tests, the shares test should stop seeding "AccountName" and "ScoreCurrentGame" and stop checking for "Hana" and "57", because those values would now be fake. The name check moves into the menu test. After the menu stores "Hana", ShareProfilTwitter's opened URL, unescaped with '+' turned into spaces, should contain "my name is Hana!". The score check moves into the last-inn test. After a real 3-player game ends, ShareEndGameTwitter should contain "with 16 points!". That test also needs to confirm that no errors are logged.